The mansion test harness that starts a game as the Knight can't be used by other test classes. It also can't follow a game that leaves the game loop, for example when quitting from the pause popup goes back to the main menu. New tests for pausing, boss mode, messages and submitting scores need to drive a real game. They need to read the player. They need to end cleanly once a given module appears.

Right now `Play` and `Player` are private to the mansion test class. `Play` presses Enter on the MainMenu every 20 updates. It only hands control to the script once the GameLoop is past `GameLoopState.Generating`. That is fine while the script only ever sees the first game. But a pause test that quits to the menu would have Enter pressed again there and start a fresh game. The harness also has no way to stop when the menu comes back. I'll make both members internal so the other test classes can reuse them instead of copying the reflection code. The Enter presses will only happen while `started` is zero. I'll add an optional `untilModule` that ends the run once that module's type name matches after play has begun. I'll also skip the Generating check once the script has started, so later updates keep reaching it whatever the state is.

Edge cases: `untilModule` must not fire on the first MainMenu before play. That is why it checks `started > 0`. Matching on `GetType().Name` against the enum's string assumes the class names line up with the enum values. That still needs a look for MainMenu. The existing mansion tests should pass unchanged, since the new parameter defaults to null. The pause test should check that quitting actually ends back at the menu.